Several level behaviours are broken and the level tests do not guard them. In level five, a car already counted from a previous session is moved out of sight, but it can probably still be shot and counted again, and perhaps destroyed. After defusing bomb area 1, the pause control should stay on screen, and bomb 2's wire clue should hide the colour answers until help is asked for. In levels three and four, a second turn swipe soon after the first should be ignored. Fix these and pin them down with tests.

In the level five counting test, `StaticCarCounting` drops every car whose PlayerPrefs flag is set, such as "Car1", to y −100. The test checks only the cars' positions. Nothing checks that the sniper, `Clue2_L5_Cntrllr`, ignores such a car. The likely cause is the car's hit collider. If it does not follow the car down, a release aimed at where the car used to be still counts as a hit. So I put a "CarCollider" marker under Car1, attach a sniper camera that shares the same `cars` array, and first assert that the collider ends up at −100 too. Then I hold, and release at the aim point worked out from `Screen` and `sniper.diff`. I assert that "Carsno" stays 0 and that Car1 still exists. That pins the behaviour without tying the test to how the sniper hit-tests.

In the bomb test, once `BombArea[0]` is gone I assert that a drawn item still uses `runner.pause`, so the pause control survives the defuse. Then I enter "Bomb2" and tap `BombTex`. Neither "RED" nor "BROWN" should be visible until I tap `runner.help`. I check both colours so the test catches either hint leaking early.

The level three and four tests get the same kind of addition. After the first turn swipe has set the velocity, a second "left" swipe that comes too soon must leave the velocity unchanged. The controllers still need a look to confirm where the time since the last turn is kept.